The `AddressOutletZone` LINQ to SQL entity is out of step with its database table. The class maps only its id, outlet and zone. Code cannot read or set which address a row belongs to, when the row was created, or whether it has been soft-deleted. Callers need these as ordinary properties on the entity, including navigation from a row to its `Address`. Then queries can filter out deleted rows and link zone assignments back to an address. This matters because several related address entities are being brought into line with the schema at the same time.

Today `AddressOutletZone` maps `Id`, `OutletId` and `ZoneId`, with `EntityRef` associations to `Outlet` and `Zone`. The constructor only initialises those two refs. The table probably also carries an address foreign key, a created timestamp and a deleted flag, but LINQ to SQL never selects or writes them. Any code that wants to know the owning address or hide soft-deleted rows has to go around the entity. The sibling entities `AddressRiskAssessment` and `AddressOutletProductCompany` are being brought up to date in the same way. Each gains `AddressId`, `Created` and `Deleted`, so I want this class to follow the identical pattern.

I'll add three backing fields: a nullable int `_AddressId`, a nullable DateTime `_Created` and a bool `_Deleted`. I'll also add an `EntityRef<Address> _Address`, defaulted in the constructor alongside the existing refs. Each column gets a `ColumnAttribute` with `UpdateCheck.Never`, matching the other properties here. `AddressId` is `Int` and nullable, `Created` is `DateTime` and nullable, and `Deleted` is `Bit NOT NULL`, so it maps to a plain bool. The setters follow the usual change-notification shape. They compare, then call `SendPropertyChanging`, assign, and call `SendPropertyChanged` with the property name.

For the address link, the foreign-key property and the association must stay consistent. That matches how `ZoneId`/`Zone` already behave. The `AddressId` setter throws `ForeignKeyReferenceAlreadyHasValueException` once `_Address` has a loaded or assigned value. The `Address` association setter writes `_AddressId` from `value.Id`, or resets it to null when the entity is cleared. It raises change notification for "Address". The association is named `Address_AddressOutletZone` with `ThisKey="AddressId"`, `OtherKey="Id"` and `IsForeignKey=true`.

Mapping `AddressId` as a nullable int is a deliberate choice. A non-nullable mapping would fail to materialise rows where the column is null. I'm also deliberately not adding a back-reference collection on `Address` from this class. Whether `Address` should expose a set of zone assignments is a separate decision on that entity, and it still needs a look. The `Deleted` flag defaults to false in memory, so new rows insert as not deleted. `Created` stays null unless the caller sets it.

A test should load an existing row and confirm that `AddressId`, `Created` and `Deleted` come back with the stored values. It should also confirm that `Address` resolves to the matching record. It should pin down that assigning `Address` updates `AddressId` and that clearing it nulls the key. Setting `AddressId` after the association is loaded should throw. Toggling `Deleted` and submitting should persist the flag.